Read-only check boxes in the report pages show the wrong state. A cell whose text says "false" or "0" still appears ticked, so the page misreports the data. A box should be ticked only when the cell reads true (in any case) or 1. "false", "0" and empty cells should show unticked. Both report pages need this.

Each check box cell is built with builder.AddAttribute and passes cell.Text, a string, as the value of "checked". In HTML, "checked" is a presence attribute. Any rendered value, including "false" or "0", ticks the box, and an empty string probably does too. Only a null value leaves the attribute out. So the display depends on whether text exists, not on what it says. The fix is to pass a bool instead. Blazor writes a bare attribute for true and drops it for false. I will add a small static isChecked helper that accepts "1" or a case-insensitive "true" and rejects everything else. Null also returns false without special handling. Whitespace around the value, or words like "yes", will not tick the box. That is deliberate: the rule stays narrow and documented.

The same raw cell.Text pattern appears twice in this page and three times in another report page. All five spots need the helper, and the helper has to exist in both classes. I will also update the comments that say the cell text is used as-is. A test should check that "1", "true", "True" and "TRUE" render with checked, and that "false", "0", empty and null render without it.